The highway tests check the road, the prop spawner and the detail lines only one at a time, each built directly in the test. Nothing checks that they work together when loaded as a scene through the game's scene manager, which is how the game actually runs them. I want one test that loads a highway scene through the normal scene-loading path and confirms that road chunks, ground props and roadside details all stream correctly and keep being reused. The rest of the suite should also be tidied: merge overlapping tests, rename unclear ones and remove repeated setup.

Today every test builds its system directly in the test body. The road test creates a `HighwayRoadSystem` with two chunk lengths. The spawner test builds a `SpawnController` around a single `SpawnGroup`. A separate test checks that a zero-weight item is never picked. Another builds a `HighwayDetailLine` inline, with hand-made start and end transforms. None of them goes through `GameManager.SCENE.LoadScenes`, so nothing shows that the three systems start up and stream together once a scene has been registered and loaded. That is the gap I want to close.

The new test registers a "Highway" scene with `UnityHost.RegisterScene`. The scene's callback builds a road with one 10-unit "Asphalt" chunk, a spawner with a single rock group, and a detail line 20 units long fed by a pine biome. The test loads the scene, runs 2.5 seconds and asserts the load callback fired. Then it checks each system. There should be three or four chunks, spaced exactly 10 apart. There should be 75 rocks, all with x between -5 and 35. There should be nine to eleven pines under `SpawnLineParent`, spaced 1.8 to 2.2 apart. After four more seconds, the total number of "Pine" transforms under the line and the provider together should stay between 10 and 12, which shows the pines are recycled rather than piling up. The test ends by asserting no exceptions were logged.

The scene and the standalone detail test both need a line. The debugger test builds one too, with a null provider and a length of 10. So I am pulling line construction into a `Line(provider, length)` helper that returns the `HighwayDetailLine` component. That removes two copies of the start/end setup. The standalone detail-line test becomes redundant and can go. The new test counts pines under the line and provider transforms instead of using `Object.FindObjectsOfType`. That scoping is probably more robust than a scene-wide search, and it uses a fixed range instead of a tolerance around a count taken earlier.

The group-level `weight` argument on `Group` is always 1 and does nothing with a single group, so I am dropping it and no longer setting `_weight`. This relies on `SpawnGroup`'s default weight still letting a lone group be chosen. That still needs a look at the spawner's selection code, because if the default is zero the spawner would never pick anything. I am folding the weightless-item test into the grid test. The first pooled group gets a weight-0 "Tree" next to a weight-1 "Rock". The test then asserts that every direct child of that group is named "Rock" and that there are exactly 25. Reading direct children keeps the group's own transform out of the name check.

The renames describe the behaviour under test. The road test becomes "chunks of two lengths join end to end and are reused". The spawner test becomes "prop groups fill the ground grid by weight, move and return to their pools". In the tester/debugger test I keep the component reference directly instead of a second variable, and I collapse the rounding of debugger z positions into the assertion. The expected values stay 9, 7, 5, 3, 1. I am also rewording the comment on `Item` to say what the size means.

The edge cases to watch in the scene test are timing-dependent counts. Chunk and pine counts can shift by one depending on where streaming sits when the run ends, so I use ranges there. The rock total of 75 is exact, and rock positions are checked against a fixed x range. I also need to confirm that pines returned to the pool really sit under the provider's transform, since the final count depends on that.